The license state values use terse, prefixed names (LTYPE_UNDEFINED, LTYPE_VALID, LTYPE_DEMO) that read poorly next to the clearer names now used for message types and hardware license modules. I want the license state renamed to UNLICENSED, PERM and DEMO, because code that reads or sets it must use these names. Everything that refers to the old names should use the new ones, and licensing behaviour must not change.

Both the C3 license handling and the C2 license module class refer to the license state by its old LTYPE_ names. They use them in the default value of C2LicenseMod.licType, when resetting state, when applying permanent and temporary license bits, and when checking whether a module is valid. Once the enum members themselves are renamed, every one of these references stops compiling. So I have to update them all together across the project: LTYPE_UNDEFINED becomes UNLICENSED, LTYPE_VALID becomes PERM and LTYPE_DEMO becomes DEMO. Each is a one-to-one swap, so no condition or assignment changes meaning. I could keep the old names as aliases with the same numeric values. I don't want to, because it would probably make ToString and switch statements ambiguous and would leave two spellings in use.

The same sweep renames MsgType members, such as SIGSTRENGTH becoming SignalStrength and ADT_37 becoming ADT_3o, and C3_hardwareLicense members, such as PTC_1_3 becoming QI_V1_3_BPP. Any other code that uses these enums still needs a look. The tests should confirm that behaviour is unchanged. That means each renamed packet type keeps its header and duration, the ADT description still has the data length as its fifth character, and the existing reset, permanent and temporary license cases give the same results under the new module names.